When a rule runs with verbose tracing, each step's command file in the trace folder should record the exact command line that ran. After a failed transform, the error page should show that failure and its inner cause. Today neither reliably happens, so failures are hard to diagnose.

XSLCmdParse gets the raw command string, lowercases it and dispatches on it, but does not keep the original text. The trace output that writes each step's .cmd.xml probably reads a shared cmdline value, which would stay empty or stale. I'll set cmdline from cmd as the first thing the routine does. That way every command, including rem lines and skipped msxsl lines, is recorded in its original case before any branching. The error path builds a BExXMLServiceException from the message and the caught exception and throws it at once, so nothing is kept for the error page. The page's own summary says it holds the last exception and at most one level of inner exception. I'll store the new exception in mLastException and then throw that same instance, so callers see no difference.

The tests should check two things. For a traced single-step rule, the trace folder should hold exactly one each of .cmd.xml, .xsl, .inp.xml and .out.xml. Its CMDLINE should equal the rule line verbatim, and the Mode parameter should be present. After a terminated transform, ErrorHTML should contain the outer message and the "Inner Exception" block with the terminate text, and it should match the file at ErrorURL.